Backward searches skip the first element: a backward scan that starts anywhere other than index 0 stops before index 0, so a match held only there is never found. The boundary lookup also reads out of range on an empty list. Backward scans should always reach index 0, and an empty list should not cause a read at an invalid index. The sister raw-data repository needs the same fixes.

Today the backward branch loops while index > end, and end is 0. It only becomes -1 when the start index equals the bound, which means a start of 0. So a backward scan from any positive start never visits element 0. One fix would keep the bound-moving trick and always set a backward end of -1. It is clearer to have the backward loop run while index >= 0 and leave end to the forward loop alone. I'll rewrite the comments to say only the forward loop reads the adjusted bound. The existing precondition stays: a backward start must be at most Count - 1. A start of 0 still visits index 0 exactly once, as it does now.

In the boundary lookup, the ng < 0 branch returns list.Get(0). The list.Count <= ok branch returns list.Get(list.Count - 1). On an empty list these read index 0 and index -1. I'll guard both with 0 < list.Count so an empty list falls through to whatever the later code returns. That later path still needs a look to confirm it gives a sensible result.

The other repository gets the same loop change, plus a count guard on its range loop. Tests should cover a backward scan from a middle index whose only match is at index 0. They should also check the boundary lookup on an empty list does not throw.